A comment in the survival results screen explains why the "FAIL!!" versus new-high-score choice uses scores captured on the first frame. It cites a hard-coded line number, "Line 1016", which no longer points at the right code. It should point readers to the right place in a way that survives later edits.

The comment sits above the check of `_tempSurvivalHighScore >= _tempSurvivalScore`. It explains that the live `SurvivalScore` gets overwritten, so comparing live values would flip the display to "FAIL!!" on the next frame. It sends the reader to "Line 1016" for the overwrite, but this block is already past line 1159. The number is probably stale, and any edit above it will move the target again. A reader who jumps to that line may land on unrelated code and lose the reason the temporary copies exist.

I'll refer to the overwrite by where it sits: the else branch below. That stays correct as lines shift. I should still confirm that the assignment to `SurvivalScore` really is in that nearby else branch before relying on the wording. Only the comment changes. The comparison and the drawing calls stay as they are, so no behaviour changes and there is nothing new to test.